Every call into RedManager has to cast EnumRedType to int, as in AddRedPointFun((int)EnumRedType.ZeroBuyRed, …) and UpdateRedType((int)…). That is noisy, and it lets any int through where a red-dot type is meant. Callers should be able to pass EnumRedType values directly, checked by the compiler.

Today ZeroBuyModel.Init registers HasRed under (int)EnumRedType.ZeroBuyRed together with EnumFunctionId.ZeroBuy. The info update path then broadcasts OnZeroBuyInfoData and refreshes the function-open info. It then calls UpdateRedType with the same int cast. The cast appears because RedManager's AddRedPointFun, UpdateRedType, AddRedTypeUpdateItemIds and AddRedTypeUpdateLevels probably take int keys. I would rather make those RedManager signatures take EnumRedType than add an overload beside each int version. With overloads, raw ints stay allowed and the two call styles get mixed. Internally RedManager can keep its int-keyed storage and cast once at the boundary.

Changing the signatures breaks every caller, so each call site goes at once. That includes FestivalDailyGiftModel, WeChatPointGiftModel, SeasonModel, SeasonPrivilegeModel, WardrobeModel, ComposeModule and others, including the Wardrobe item-id and Compose level registrations. Any caller that passes a computed int rather than an enum member still needs a look. A test should confirm that registering and then updating ZeroBuyRed still evaluates HasRed and yields the same red state as before.